Running a SQL Server-style "exec procedure @name = value" against MariaDB goes wrong in quiet ways. A name that matches no parameter, or more values than the procedure takes, is dropped without a word, so the procedure runs with NULLs and returns wrong rows. Procedure parameters named with a p_ prefix on the MariaDB side are not matched by their SQL Server names. A name like base.dbo.procedure is not resolved either. Named values should reach the right parameter, bad calls should fail as SQL Server's do, and qualified names should work.

Today the translator splits the value list and, for each entry, looks for "@name = value". When one is there, it searches the procedure's parameter names for an exact case-insensitive match. Otherwise it uses the entry's position. The value is only stored when the position falls inside the argument array, and everything left over becomes NULL. So an unknown name (FindIndex gives -1) and a value past the last parameter both vanish without trace. The call still runs and returns a result that looks fine but was built from the wrong arguments. SQL Server rejects both cases, and callers that were written against it expect that.

The naming mismatch is a large part of why this happens. The MariaDB procedures probably name some parameters with a p_ prefix, so a caller's @nr_lote never matches p_nr_lote and gets silently lost. I'll accept either the name as given or the name with p_ in front, both case-insensitive. That lets existing SQL Server call text work unchanged. I'd rather do this than rename parameters in the database or ask callers to write p_ names. Once matching is this forgiving, whatever still fails to match is a real mistake, and I'll throw an ArgumentException naming the procedure and the missing @parameter. A position at or past the argument count also throws, with the number of parameters the procedure takes and the number of values given. Both checks come before the assignment, so the old bounds guard around it is no longer needed. Positional values keep using the loop index, and a valid named value always lands inside the array.

The second problem is the procedure name. NomeProcedure only strips a leading "dbo.", so "base.dbo.procedure" passes through untouched and names nothing in MariaDB. I'll strip a "dbo." owner segment either at the start or right after a dot, case-insensitively. That turns dbo.procedure into procedure and base.dbo.procedure into base.procedure. The 64-character shortening (first 55 characters, '_', then eight hex digits of the MD5) has to apply to the procedure part alone. Otherwise a database prefix would change the hash and push the name over the limit. So I'll split at the last dot, shorten and hash only the part after it, and put the prefix back in front.

Parametros has to follow the same rule. It currently filters information_schema.PARAMETERS on SPECIFIC_SCHEMA = DATABASE(), so for a qualified name it would look in the wrong schema, find no parameters, and every named value would then throw. I'll pass the database part as a parameter and use IFNULL(@base, DATABASE()), sending DBNull when there is no dot, and pass only the procedure part as @nome. The parameter list cache in front of this query is keyed on spName. That looks fine, since different spellings just get separate entries, but it's worth a second look.

Edge cases: a value given by name for a parameter the procedure lacks, more positional values than parameters, a name written with or without p_, names in mixed case, a plain name with no dots, and a long name with and without a database prefix. The N' prefix on string literals is still dropped as before. Positional calls with fewer values than parameters still pad with NULL. The summary comment above the translator needs to mention the p_ matching and the new errors.

For tests, the stock movement report is a good fit. Calling pr_relatorio_estoque_movimentacao with @nr_lote = N'lote' should return the same two rows the positional NULL-padded call used to return. The same call with @lote should throw instead of quietly running with a NULL lot. A case with too many positional values, and one using a dbo-qualified or database-qualified name, would pin down the rest.